The free-space lookup in DestinationGuard takes a parameter called "root", but callers pass any destination folder, which may not exist yet and may sit on a volume mounted inside a folder. The parameter name should say that, so no caller thinks it must pass a drive root. Behaviour should not change.

TryGetFreeSpace starts from the path it is given. It walks up with Path.GetDirectoryName until Directory.Exists succeeds, then asks that nearest existing folder for its available space. Only if nothing along the way exists does it fall back to a DriveInfo built from the original argument. The comment already speaks of the nearest existing folder, and the walk only makes sense for a deep path. Naming the argument "root" contradicts both and hints that callers should trim the path to a volume root first. That would defeat the mounted-folder case the method is built for. So I am renaming the parameter to "folder" everywhere it is used, including the DriveInfo fallback. I am leaving "probe" alone, because it already describes the walking variable.

This is a rename only. The loop, the null result when nothing is ready, and the caught exception types all stay the same. The one thing that can break is a caller passing "root:" as a named argument, so I still need to search the project for that. Existing tests should pass unchanged. A test worth having passes a folder that does not exist yet under a temporary directory and expects the volume's space rather than null.